In the ExecuteNonQuery hook, the local delegate for the original database call has an abbreviated name, executeNonQ, that reads poorly next to the method it wraps. It should carry the full method name so the hook is easier to read and maintain, with no change in behaviour.

ExecuteNonQuery builds a Func<IDbCommand, int> through MethodBuilder, started with the module version pointer, metadata token, opcode and the name "ExecuteNonQuery", and stores it in a local called executeNonQ. That delegate is invoked in two places. The first is the early return when the section is disabled. The second is inside the try block after a step has been started, where the original row count is returned unchanged. The shortened name is the only issue. It obscures that the delegate simply is the original ExecuteNonQuery.

I rename the local to executeNonQuery at its declaration, its assignment and both call sites. It is a method-local, so nothing outside this method can refer to it, and no other file needs to change. I leave the rest alone, including the IsSectionEnabled check, which queries "ExecuteReader" here. Whether that key is right deserves a separate look, not a rename. Behaviour stays identical, so no new test is needed. The build plus the existing coverage of this hook should confirm that the row count still passes through unchanged on both paths.